When the last map chapter (level 21 and the blocker before it) is marked as not released, opening the map screen throws. The map should show only the 20 released level buttons, leave that blocker out, and raise no exception. This lets a chapter ship before its levels go live.

In ActualMap, the map creates a button for each released level. When it walks the blockers, the else branch calls buttons[blocker.Level].Deactivate() without any check. If the last chapter's "released" flag is false, its level is never given a button. The blocker in front of it still points at a level index that is probably at or past the end of buttons, so the lookup goes out of range and the map setup breaks. The smallest fix is to guard the Deactivate call with blocker.Level < buttons.Length. I could filter blockers by chapter release earlier on, but the guard leaves the rest of the blocker logic, including the user.CurrentLevel comparison, exactly as it is.

The test should change the game without changing the data. It wraps the linked Map setup in Spec.Linked and, after the original link runs, sets "released" to false on the last MapChapter. It then asserts that StartAtMap gives exactly 20 buttons and that no exceptions were logged. It restores the original link in a finally block so other tests are not affected.